The game decides that the last fish has come to rest by checking that its X and Y velocities and its angular velocity are each below 0.05. These are signed values, so a fish sliding left, rising, or spinning the other way already counts as settled while it is still moving. The camera shot and the end-of-level wait can then fire too early, and a level can be judged before the fish stops. Rest should mean the fish is actually near still, whichever way it is moving.

In this file, the settle test appears in three places. Two are the camera-shot checks, which also require LevelKillCount to differ from _numOfCats. The third is the check that starts the all-cats-dead wait. All three compare _fish.Physics.VelocityX, VelocityY and _farseerBody.AngularVelocity directly against .05f. Any negative value passes, so motion to the left, upward, or in the negative rotation direction looks like rest. That is the bug: the intent is "nearly stationary", but the code tests "not moving fast in the positive direction".

The fix is to compare magnitudes. I wrap each of the nine operands in Math.Abs and keep the threshold and the rest of each condition unchanged, including the existing non-short-circuit & between the bool terms. I could clamp or square the values instead, but Math.Abs is the plainest form and matches how other files treat the same test. The fish rest check uses 0.05f, the cat's CatAlive check uses 0.04f, and the collision damage checks compare against _minSpeedDamage. All of them need the same treatment so that "moving" means the same thing everywhere. Values exactly at 0.05 still count as moving, because the comparison stays strict.

A test should launch a fish that slides or spins in a negative direction. It should check that _cameraShot stays false while the magnitude is at or above 0.05, and only becomes true once every magnitude drops below 0.05 with cats left. It should also check that the all-cats-dead delay does not start early under the same conditions.